Under Mono, starting folder monitoring from this routine ticks the Folder Monitoring Active box, but neither the file watcher nor the polling timer ever starts, so new import files go unnoticed. The box should start monitoring on every platform, and the routine should record which mode (timer or watcher) is running.

The routine sets chkFolderMonitoringActive.Checked = True. It then checks whether FSW.EnableRaisingEvents or Timer1.Enabled is true. Under Mono, setting Checked this way apparently does not fire the CheckStateChanged handler, and that handler is what starts the watcher or the timer. So neither gets started, the check fails, and the code falls through to its not-active path. I could call the handler directly or start FSW/Timer1 right here. Both would duplicate the handler's logic. Setting CheckState = CheckState.Checked instead drives the same handler on Mono and on .NET, so there is one code path. A comment will explain why the property is set this way, since it looks interchangeable with Checked.

In the success branch I also set monitorInterval = Timer1.Enabled, so later code probably knows whether polling or the watcher is active. The existing Checked = False bail-out right after stays, because the handler may leave the box unchecked. A test should start monitoring under Mono and assert two things: that FSW or Timer1 is live, and that lblMsg reads "Folder Monitoring has been set to … secs".